Discovered words get mixed up between levels. The saved-words key glues the pack number and level number together with nothing between them, so pack 1 level 12 and pack 11 level 2 share one slot and overwrite each other's progress. Each pack and level pair needs its own separate storage.

GetPrefString builds the PlayerPrefs key from "PlayerDiscoveredWords_" plus packId and levelId concatenated directly. For English the key has no language part. For other languages, z_curLanguage.value comes before the ids. In both cases the two numbers run together, so the key is ambiguous whenever the digits can split more than one way. The fix is to put "_" between packId and levelId in both branches. I'm keeping the English and non-English shapes otherwise as they are, and I'm not reworking the language part. The language value sits before packId. It is probably alphabetic, so it shouldn't collide with the number, but that is worth a check.

Changing the key format means words saved under the old keys won't be found anymore. I need to decide whether old progress needs a migration or can be dropped, and check other callers that might build this key themselves. A test should assert that (1,12) and (11,2) give different keys, in English and in another language.